The board script is noisy to read. In several places it explicitly casts the selected piece, or a piece under test, to Component before calling GetComponent or reaching its gameObject. This happens when tinting the selection image, firing or arming a salvo, moving a piece's transform, and checking for a formation piece. The casts add nothing and make these lines harder to scan. The cleanup should make them read plainly without changing how selection, salvos, movement or formation checks behave.

Today the board code writes things like ((Component)Selected).GetComponent<Image>() and ((Component)testedPion).GetComponent<FormationPiece>(). Selected and testedPion hold pieces. They are probably ParentPion instances, which the project treats as Unity objects: testedPion is tested with an implicit bool conversion, and Selected already reaches gameObject and transform through the cast. If ParentPion derives from MonoBehaviour, it is already a Component. GetComponent and gameObject resolve on it directly, so the upcast only adds clutter. I'll confirm that ParentPion's base class really is a Component before I drop the casts. If it weren't, the plain calls would not compile, and a build catches that at once.

I'm choosing a straight removal rather than caching components in fields, such as keeping an Image reference on the piece. Caching would change lifetimes and add state, which goes beyond a readability pass. The affected spots are the formation check inside the command scan, the selection tint, the reset that restores the piece colour, the salvo arm and shoot calls, and the transform move. Each keeps exactly the same call and the same receiver. The null handling doesn't change either: the Selected != null guard in the reset and the if (testedPion) check stay as they are. The salvo paths still call GetComponent<SalvoPiece>() without a null check, just as before. I'm not touching that here.

In the same spirit, the Knight script has conditions written as isFront != false, and those become plain isFront. This matches as long as isFront is a plain bool, which I should check. No new tests are strictly needed. Existing play checks should still show that a selected piece gets tinted and restored, that salvo arming and shooting work, that moves land on the right square, and that formation command marking is unchanged.